When the server sends a question whose button or data-set fields already carry a value (for example, a button set to true or a data-set set to a project number), that value is not reflected in the answers. Preset values of every field type should count as answered, so users don't have to re-enter what the server already filled in.

Deserializing a Questions payload with Newtonsoft.Json should give, under Answers keyed by question id, a map from field id to the value the server sent. The problem is probably that the value handling covers only some field types, so fields of type 3 and type 4, which are the button and data-set cases, may be dropped or left at a default. I still need to check the code that builds Answers, and any custom converter, to see where those types are left out. I would rather extend the existing per-type handling than add a separate pass after deserialization, so that every field type follows one path.

The test should deserialize a single question with id 9 and two fields. Field 1 has type 3 with value true, and field 2 has type 4 with value "P-100". It should then assert that Answers[9L][1L] equals true and Answers[9L][2L] equals "P-100". The long keys match how ids are typed, and the assertions pin the values as a boolean and a string.